Today each scripted input line releases every axis and key as soon as its frames have run. A hold therefore cannot last from one line to the next. A drag written as a press line followed by a move line never arrives as one continuous press, and a held direction stops between lines. Input that two consecutive lines both hold should stay held. Anything the next line leaves out should be released.

Right now the line handler gathers the axes and keys named on a line into local lists and runs the frames. Afterwards it zeroes every axis, releases every key and clears Input.fingers. Every line therefore ends with everything let go. A mouse drag written as "Mouse0 mouse=100,100" and then "Mouse0 mouse=200,100 15" sees a release and a fresh press in between, not a continuous hold. The same happens to "Vertical=1" across successive lines. Steering by drag or swipe and holding a direction over several commands both depend on this.

I'll keep the previous line's axes and keys in static lists. When a line starts, I release only what the previous line held and this line does not, using Except. Then I swap the lists in, so shared entries never drop to zero. Session.Start clears both lists so a new session begins clean. Touches work differently: I clear Input.fingers before parsing each line, so a line's touch tokens are still present during its frames. A swipe still arrives as touches on consecutive lines, and whether that is enough to steer needs checking. The tests should cover a drag or swipe moving the player along the camera's right or forward, and a held Vertical walking it into a wall.